When the cashier types a discount in the sale entry for a product that has quantity-based price tiers, the system accepts it. The sales grid rejects manual discounts on such products. The entry needs the same rule, so a tiered product gets only its tier discount.

The item-registration path in VendaOrquestrador already runs its checks through Exigir, for example the stock check when FlgValidarEstoqueVenda is on and TpoRegistro is "P". After those checks it computes the percentage and asks AutorizarAsync for the fiscal authorization on the discount. Nothing stops a typed discount on a product whose price comes from quantity tiers. The grid cell blocks this and shows "Desconto da faixa de preço por quantidade.", so the two entry points disagree. A manual discount would also stack on top of the tier discount. I want the block to run before the authorization prompt, so the supervisor is never asked to approve something that will be refused anyway.

The tiers are probably registered on the parent product. So I look them up with FaixasPrecoQuantidadeAsync using CodPai when it is greater than zero, and CodPlu otherwise. I only query when desconto > 0, which keeps ordinary scans free of the extra lookup. I throw InvalidOperationException with the same text the grid uses, so the caixa sees one consistent message. I still need to confirm that callers of this method surface that exception as a message. A test should type a discount for product "4", the refrigerante with a tier, and expect it to be refused. The same discount on product "1" should still go through.